The layout tests do not yet check two behaviours we rely on. Two stacks that have no children yet should compare as equal. A section with a vertical margin should end exactly one margin below its last row. Both should be pinned down so later layout changes cannot quietly break them.

The first test builds stacks `a` and `b`, giving `a` a fixed size and `b` a fixed minimum size, then adds them to a row. Nothing checks how `Equals` treats stacks before they have children. I want to assert that `a.Equals(b)` holds at that point, before any `myAddChild` calls. That records the intent that childless stacks count as alike even when their size settings differ. If that is not what `Equals` does now, it needs a look rather than a weaker test.

The section test asserts `sec.myH` is 40 with no margin. Since margins are never exercised, the bottom edge is untested. I will set `myMargins` to `(0, 5)`, rerun `Calc_Ys`, and expect the height to be `rows[3].myY + 10 + 5`. I tie the expectation to the last row's recomputed Y rather than a fixed number, because the margin probably shifts the rows themselves too. The test should pin only the trailing gap: the last row's Y, plus its 10, plus one margin. The `checkCompressed` assertion stays afterward, so the margin change must not alter it.